The scheduling code in the API layer still uses the Interface library only to name the events that decide when a linked schedule fires. These are the success, failure and output-flag events. That ties the API to the Interface layer for nothing more than a few enum values. The API should depend only on the data layer for these types. Linked schedules must still start on exactly the same outcomes as they do today.

When a run finishes, the linked-schedule loop skips some links. It skips a link whose EventID is EventID.Completed when the run failed, and one whose EventID is EventID.Failed when the run completed. It also skips an EventID.CompletedCustom link unless runOutputFlag is true. Those EventID values come from Automation.Foundation.Interface, and that namespace is imported only for them. The data layer already has its own linked-schedule event enum, LincedScheduleEventID, which one of the new lookup lists in Data is built from. So I will compare against LincedScheduleEventID instead: OnSuccess replaces Completed, OnFailure replaces Failed, and OnOutputFlag replaces CompletedCustom. Then I can drop the Interface using. The behaviour depends on the integer values lining up with what is stored in the linked-schedule EventID column. I still need to confirm that each pair has the same numeric value, or existing links will fire on the wrong outcome.

GetTask returns the data-layer Task entity. I will write its return type as Data.Task so it clearly resolves to that entity and not to another type named Task. Other files that still reference Interface enums probably need the same treatment. The project reference can go only after a search shows nothing else uses it. A test should cover each pairing: a failed run skips an OnSuccess link, a completed run skips an OnFailure link, and an OnOutputFlag link starts only when runOutputFlag is true.